The state machine's linkage is hard to read and maintain. The state-side fields and callbacks that the machine relies on have unreadable one- and three-letter names like `bxp`, `f`, `d`, `bxq`, `c`, `a` and `b`. The code also probably no longer builds: the machine, the transition class and the state class disagree on names for the same links. All of them should use one clear, consistent vocabulary. The event-filter interface's method, which implementers and callers use directly, should be called `Filter` everywhere. Runtime behaviour must stay exactly the same.

The machine class keeps its own doubly linked list of states and, per state, two doubly linked transition lists. It reaches into `State` through fields whose meaning I can only work out from how they are used. `bxp` is compared with `this` in `Remove(State)` and `AddTransition`, and is set to null on detach, so it is the owning machine. `f` is walked with `NextIncoming`, so it is the first incoming transition. `d` is walked with `NextOutgoing` in both `Remove(State)` and event dispatch, so it is the first outgoing one. In `Remove(Transition)`, `e` is reset to `PreviousOutgoing` and `g` to `PreviousIncoming`, which makes them the last outgoing and last incoming. `bxq` and `c` are the next and previous state, as `AddState`, the `States` snapshot and the unlink code show. In `TakeTransition`, `a` runs on the old state before the machine's exited handler, and `b` runs on the new state before the entered handler. So they raise the state's exited and entered events.

The names also disagree across files today. This file already reads `NextIncoming`, `NextOutgoing`, `PreviousIncoming` and `PreviousOutgoing` on `Transition`. That class, however, declares `NextOnTarget`, `NextOnSource`, `PreviousOnTarget` and `PreviousOnSource`. The transition constructor writes `source.LastOutgoing` and `target.LastIncoming`, while this file uses `e` and `g` for those same slots. The build is probably broken in a half-renamed state. The fix is to settle on one set of names and apply it on every side: `Machine`, `FirstIncoming`, `FirstOutgoing`, `LastOutgoing`, `LastIncoming`, `NextState`, `PreviousState`, `RaiseStateExited` and `RaiseStateEntered` on `State`, plus the Incoming/Outgoing names on `Transition`.

I could leave the fields alone and add readable properties over them. That would keep two names for every link, and the mismatch with the transition constructor would still need fixing. A straight rename is simpler and leaves one vocabulary. The filter interface's `Accepts` becomes `Filter`. This is a visible break for implementers, so every implementation and caller has to follow. That includes the `EventFilterPredicate` construction in both `AddTransition` overloads that take a filter object, the delegate factory that returns `instance.Accepts`, and the `PrimaryMoveEventRecognizer` checks in the mouse and touch handlers. The `CommandFactory` helpers are also being given real names in the same sweep. Call sites like `GraphControl` need updating for that, and other callers probably need a look too.

None of this may change behaviour, so I have to keep the existing ordering intact. Ownership is checked first, so a detached state still throws "Not owner!". The next link is still read before each `Remove(t)` while walking the incoming list and then the outgoing list, so self-loops are removed exactly once. The owner is cleared after unlinking. The callback order stays: old state's exit, machine exited handler, new state's entry, machine entered handler. Dispatch still fires only the first enabled outgoing transition whose target is enabled and whose recognizer accepts the event.

The main risk is a mapping mistake, such as swapping first and last, or next and previous. The code would still compile, but the lists would quietly corrupt. I will check every rename against how the slot is used rather than trusting the letter order. The `Transition` fields for the machine-wide transition list and its owner are also getting new names on that side. I need to confirm that whatever else in the project uses them is updated consistently.

Tests should pin down the following. Adding several states keeps `States` in insertion order. Removing the first, middle or last state relinks neighbours and updates `first` and `last`. Removing a state with incoming, outgoing and self-loop transitions leaves no dangling links on the other states. A second `Remove` on the same state throws. `AddTransition` with a foreign state throws. A custom filter's `Filter` method is what the transition calls. Exit and entry callbacks fire in the order described.